When a serialized entity graph is reattached, assigning null to the setter of an entity-reference property (such as ordenservicio's reference on the detail entity) clears the existing relationship. A missing reference in incoming data should leave the relationship alone, not detach the related parent.

Today the setter of the ordenservicio reference property calls InitializeRelatedReference for a non-null value and returns early. For null it falls through and sets GetRelatedReference on FK_ordenserviciodetalle_ordenservicio_i_IdOrdenServicio to null. A setter like this probably runs during deserialization or data binding. There a null often just means the reference was not carried in the payload, so the code breaks a link that should survive. I want null to do nothing. I will drop the clearing call and the early return, so only the non-null branch stays. I will not add a flag to choose between the two behaviours, because the generated setters all share one shape.

The same pattern needs the same fix in the other generated entity classes, including venta, cliente, liquidacioncompra, provisional and trabajador. Some use an else block and some use the early return. In the one whose comment says null only clears the target, the comment should now say null is ignored. Callers that really want to detach a parent probably need to go through the reference's Value directly, and that still needs a look. A test should set the property to null on an entity that already has a related ordenservicio and check that the relationship remains. It should also check that a non-null value still initializes the reference.